The class that loads software update URLs can read from a file name or from a string of XML contents. Both paths hold the same parsing loop, copied twice. It walks the SoftwareURL entries, trims names, falls back to the name when FormattedName is missing, builds the Uri values and skips duplicate names. Any fix or new field has to be made in both places, and the two can drift apart. I want the two load paths to share one parsing routine. Behaviour should stay exactly as it is today, including that the first entry for a repeated name wins.

Both loading methods clear Urls and open their source. The file path uses an XmlReader and the contents path uses a StringReader. Each then loads an XElement root and runs an identical loop over root.Element("SoftwareURLs").Elements("SoftwareURL"). For each entry the loop trims Name, takes FormattedName trimmed or falls back to the name, builds new Uri objects from UpdateInfo and Website, and adds a SoftwareUrls to Urls only if the name is not already a key. That last check is easy to lose if someone edits one copy and not the other.

I'll pull the loop into a private Read(XElement root). Each public method keeps its own reader and its own using block, and only the parse moves. I pass an XElement rather than a TextReader or XmlReader because both callers already produce one through XElement.Load, so the helper needs no knowledge of where the XML came from. Urls.Clear() stays in each caller for now. Moving it into Read would also work, but keeping it in place changes nothing about when the dictionary is reset. I'll add a short comment on Read saying a repeated name keeps its first entry, since that rule is easy to miss.

Edge cases carry over unchanged. A missing SoftwareURLs, Name, UpdateInfo or Website element still throws a null reference, and a malformed URL still throws from the Uri constructor. Exceptions still leave the using blocks, so the readers are still disposed. Tests should load the same XML through both entry points and check that the resulting Urls match. They should also check the FormattedName fallback and that a duplicate name keeps the first entry's URLs.